On this list form, the Excel export button does nothing when clicked, and printing has no data to show: nothing loads a report template or feeds grid rows into it. Users need to export the grid to Excel and to print or preview it like other lists.

Right now yc_Click is empty and ReportFetchRecordByDataTable has no body. ReportBeforePostRecord exists, but nothing in this file creates a GridppReport, loads a template or attaches these handlers. Any print path therefore either has no report or gets no records. For the export, I'll call Gy_BaseFun.DataToExcel with the form caption and grdMain, which is probably the shared helper for this.

For the report, I'll add a small setup method. It builds a new GridppReport and loads the template from ClsPub.AppPath plus "Report/" plus ModCaption plus ".grf". It then wires BeforePostRecord and FetchRecord. Sibling forms take a template path as a parameter, but here the template follows from ModCaption, so a parameterless version fits this form. The fetch handler passes grdMain, no secondary grid, and the HMaterID column index to BLL.Utility.FillRecordToReport. I still need to check what FillRecordToReport does with a null second grid, and whether Fun_GetCol returns a valid index when HMaterID is missing. I also need to make sure the print and preview buttons call the setup method before PrintPreview. A test should confirm that export runs without error on a populated grid, and that the report loads and fetches one record per grid row.